When the cube analysis form initializes its OLAP connection, the log records the full connection string alongside the data source and server. The log file should not carry it. Separately, the background worker's work should run on the form's UI thread.

In Initialize, the form creates a WKConnection for suite_notaro_temporary. It writes a log line with Conn.DataSource, Conn.Server and Conn.ConnectionString, then calls Connect. The connection string has no place in a log file that anyone can open. DataSource and Server are enough to tell which connection was opened, so I keep those and drop only ConnectionString. A test should run the form, record the log length beforehand, and assert that the text appended since then does not contain the connection string. That pins down only the new log output.

backgroundWorker1_DoWork probably touches controls, and that is unsafe from the worker thread. Rather than guard each control access inside the SoloCubi branches, I check InvokeRequired at the top. If it is set, I re-invoke the same handler through a DoWorkEventHandler with the same sender and e, then return. The body then always runs on the UI thread.